The burger achievement claiming test keeps every description it reads across its five steps, yet it only ever asserts on the first one. Make the test hold just the value it actually checks, so its intent reads clearly and no unused data sits around.

Right now the test builds a list named descriptions. On each of the five steps it calls Shown on the claimed screen with the burgers achievement's description path and appends the result. The final check only looks at descriptions[0] and compares it to "Serve 500 burgers". Entries one through four are collected and never read, which suggests later descriptions matter to the test when they do not. The gems list is a different case: it is checked in full against { 1, 1, 4, 9, 9 }, so it stays a list.

I'll swap the description list for a single nullable string, next, and fill it with ??= so only the first step's Shown result is kept. That fits the name, because after the first claim the description shows the next tier's target. The assertion then compares next directly. One thing to note is that Shown no longer runs on every step. ??= skips the argument once next is set, not just the assignment, so any failure inside Shown on later steps no longer surfaces as it does today. The test should keep pinning the first post-claim description and the full gems sequence.